The UI tests for the form items, planner cards, photo card and time tracker each spell out the whole login sequence themselves: open the menu, go to settings, type the server address, type anna's login and password, tap Log in, wait. When the login screen or the credentials change, every copy has to be edited. The same test classes also hold tests that post straight to the mobile service over HTTP, next to tests that drive the app's screens. I want each class to log in one shared way and to keep only tests that go through the app.

Today, in this file, Open(host, item) is one long Run call. It opens the menu, taps Language.Menu_Settings, types the server URL, "anna" and "anna123", taps Log in and waits. Then it taps close_gray, Forms and the item, and waits again. The photo, planner and time tracker tests build the same chain inline. I am adding a shared Login(host, server.Url) step to the common test base, which probably needs checking, and each Open then calls it. After that, Open only runs close_gray, Forms, the item and wait, and returns that screen. The order of steps stays the same, so the screens each test sees do not change. I could instead keep the steps as a shared string array and spread it into Run, but a named method states what it does and leaves room to change how login works in one place.

The second part is TheCatalogIsSearchedAndPagedByFiftyOnTheServer. It builds its own HttpClient with Basic auth, posts to basic-list.xml for the cities catalog and checks totals, the page size, the last entry on page two, the "BER" search and an empty search. Those are checks on the example server, not on app screens, so they belong with the server tests, if such tests exist or are written. Removing the test also makes the KeyValuePair helper dead, so that goes too. This file still uses JsonArray for Stored(), so I need to see which usings are still needed before I trim them. The other files lose their HTTP and XML usings where nothing else uses them.

Once this is done, every Open-based test in the class should pass unchanged. That is the check that Login(host, server.Url) does exactly what the inline steps did.